The limit-line resampling loop uses single-letter index names `a` and `b` for the two neighbouring source samples. This makes the interpolation hard to read and review. Rename them so each name says which neighbour it is, and leave the resampled output unchanged.

The loop maps each output point `p` onto a fractional `position` in `_sourceArray`. It takes the floor index, clamped to the last element, and the next index, also clamped. It then linearly interpolates between the two values using `position` minus the floor index. The arithmetic is correct, but `a` and `b` say nothing about their roles. A reader has to work out that one is the sample at or below `position` and the other is the one above it. Naming them `lower` and `upper` makes that explicit. This matches the wider clean-up of opaque locals that is going on elsewhere, such as `para_0` becoming `startFrequency` and `num` becoming `dongleIndex`.

This is a pure rename, so behaviour must stay the same. The clamping with `Math.Min` stays as it is. So does the single-point case, where `position` is 0. When `position` lands exactly on the last index, `upper` equals `lower` and the difference term is zero. No other code refers to these locals, so nothing else has to change. A test should pin down the existing outputs: endpoints equal to the first and last source values, a midpoint interpolation, and `_points == 1`. That way the rename is shown to leave the results unchanged.